Survival mode misbehaves at the end of a run. After the bomber is shot down, the game can still load another wave when it should go to the end screen. Also, a second survival run starts with BF110G kill counts carried over from the earlier run. Each run should end cleanly and start from zero kills.

In the per-frame update of GameSystemSurvival, the next wave loads when bLoading is set and clearGame is false. That test alone is not enough. OurForces sets clearGame back to false on every frame after the bomber dies, so once the round has ended the guard passes again and a new "SurvivalMode" wave can load instead of moving on to GameEnd. GlobalData.gGameEnd is what actually marks the round as over, so I am adding it to the condition. I am not changing how OurForces treats clearGame, because other code probably depends on that. A test should fight through one wave, then keep playing until the bomber is lost. It should check that GameEnd is reached and that the best survival score and the money are saved.

Where the per-run counters are reset, every fighter type's Boss and Normal kill counts are zeroed except gBF110G_Boss and gBF110G_Normal. That is why leftovers carry into the next run. I am zeroing both. A test should set both to nonzero, load survival through the menu, and check that both read 0.